The reward items in the pet boss award animation speed up faster when there are more of them. Both the outward spread and the fly-to-target phase accelerate in proportion to the item count. The motion should feel the same no matter how many rewards drop.

Inside the per-item loop in PetBossAwardItem, each reward transform moves using the shared growSpeed during the spread phase. In the tracking branch (commented 追踪阶段), it lerps toward target.position plus an upward downOffset using the shared followSpeed. The trouble is that both speed fields get their acceleration term (accSpeed or followAccSpeed times Time.deltaTime) added inside the loop body, so they grow once per item per frame. Ten items accelerate ten times as fast as one. Items later in the loop also see a slightly higher speed than earlier ones in the same frame.

I want the increment applied once per frame. The cleanest fix that keeps the loop structure is to increment only when i equals rewardItems.Length - 1. That way every item moves with the same speed this frame, and the speed then grows once. Hoisting the increment out of the loop would also work, but the two phases each increment their own speed inside their own branch. Gating on the last index keeps each increment tied to whichever branch that item takes. One edge case: if the last item is in a different phase from the others, only that phase's speed advances that frame. This probably needs a look at how the phase is decided.

A test should check that growSpeed and followSpeed after N frames don't depend on how many reward items there are.